Managers past the highest boost threshold get the wrong "last boost" level (a Warehouse manager at level 60 should report 50). Recruitment also slightly skews experience and skill odds toward earlier entries. Both should follow the configured tables exactly.

GetLastBoostAtLevel walks nextBoostAtLevel and stops at the first entry whose level is above the given level. When the level is beyond every entry, the loop never matches. The value keeps whatever it started with rather than the highest threshold. The fix is to default boost to the last entry's level before the loop, so only a match inside the table replaces it. This keeps the early return for the other case untouched. A test should pin GetLastBoostAtLevel(60, Position.Warehouse) to 50 and keep the existing 0 and 10 cases passing.

In recruitment, the roll comes from Random.Range(0, max), and each rate is probably a cumulative upper bound. With <=, a roll equal to a bound falls into the lower bucket, so the first bucket gets one extra value and the last one loses out. Using < makes each bucket's share match its configured width, for both experienceRate and skillRate.